The rocket charge controller, along with several other gameplay classes, calls shared services through short names that say nothing, such as alsb, alsc and ljk. A reader cannot tell from the call site what is being registered or which player ID is returned. These members should have descriptive names that state their purpose: adding and removing player-removed listeners, and getting the local player's ID. The cross-class code should then read clearly, review should be easier, and misuse should be less likely. Behaviour must not change.

RocketChargeController subscribes to player removal in OnDependenciesInjected and unsubscribes in OnFrameworkDestroyed, through PlayerEvents.alsb and alsc. In the dispatcher these just add or remove a handler on _onPlayerRemoved. Throughout HasChargeOnLocalPlayer, the category update path and UpdateChargeState, it also calls LocalPlayer.ljk(). In the ColliderSource-style class that member simply returns localPlayerId. Nothing is wrong with what the code does. The problem is that nobody can read intent at the call sites. I also have to keep checking that the subscribe and unsubscribe calls pair up correctly.

I'll rename in place rather than add wrapper methods with good names beside the old ones. Wrappers would leave two names for one operation, and the cryptic one would keep spreading. For the dispatcher, AddPlayerRemovedListener and RemovePlayerRemovedListener follow the same pattern as the chunk-damage pair, which becomes AddChunkDamageListener and RemoveChunkDamageListener. ljk becomes GetLocalPlayerId. While I'm in the same classes, I'll rename the neighbours too: ljo becomes IsLocalPlayer, ljw becomes IsLocalPlayerTeam, urv in AudioService becomes HasNodeId, and wjs becomes DispatchEntityDied.

Every caller has to move with the rename. That includes StartBattleCommand, SpawnRequestCommand, TargetPool, TargetActionCommand and HardwareEntityBuilder, and probably more callers I still need to find by searching the project. Reflection or string-based lookups of these names would not fail at compile time, so I should check for those. Behaviour must stay identical. A test should check that a player-removed handler runs after registration and stops running after removal. It should also confirm that GetLocalPlayerId returns the configured local ID, so that HasChargeOnLocalPlayer and UpdateChargeState still act only for the local player.